The intrastat export builds its fixed-width record fields for supplementary units (record 03, Felt11) and the end-record total (record 10, Felt2) with the same signed zero-padding expression, copied by hand into several export routines. A negative value must keep its minus sign in front of the zeros, for example "-000000005" at width 10. Each copy repeats the width arithmetic (width minus one after the sign), so a fix or change would have to be made everywhere. I want one shared signed zero-padding rule, used by every place that writes these fields, with the output unchanged.

Right now every record 03 line sets Felt11 with an inline conditional. If the units are negative, it writes "-" followed by the absolute value padded to 9 characters. Otherwise it pads the value to 10. The end record sets Felt2 the same way with 15 and 16. In this file that happens four times for Felt11, across the DataRow-based and the class-based versions of the import and export loops, and twice for Felt2. The other export routines in Landaro.Vare carry the same expression again. Nothing is broken as far as I can tell. The issue is that the sign-then-pad convention and its "width minus one" rule are spelled out by hand at every site. That makes it easy for one copy to drift when someone edits the width or the sign handling.

The shared `tools` class in Landaro.Utilities already holds small formatting helpers, so a static method there is the natural home. It takes an int value and a total width, and it reproduces the current expression exactly: prefix "-" and pad the absolute value to width minus one, or pad the value to the full width. Each call site then passes only the value and the width it already used, 10 for Felt11 and 16 for Felt2. I prefer this over a helper per field, such as one for units and one for totals. The rule is the same and only the width differs, and a width parameter also covers any other signed fixed-width field later. I am not touching Felt12 or Felt10. Those write absolute values padded to 15 with no sign, and their redundant conditionals are a separate matter.

The parameter type needs checking. The helper takes an int, so `r_supplementary_units`, `line_no` and the counterparts in the other files (`unitsRounded`, `exportTotal`, `nAdditionalUnitTemp`, `nExpTot`, `_supplementary_units_round`, `_total_sum` and so on) have to be int, or implicitly convertible to int, for this to compile. They are probably ints already, since the old code called ToString on them and padded the result with no format string. If any of them turns out to be a long or a decimal, I either add an overload or convert explicitly at that site. I will not change what the field prints.

On edge cases, the helper behaves exactly like the old expression. Zero goes down the non-negative branch and becomes all zeros. A value whose digits already fill or exceed the width is not truncated, because PadLeft never shortens, so the field comes out longer than its slot, just as it does today. Keeping the logic identical is deliberate. This change should not alter a single byte of the export files.

The comments next to the Felt2 assignments also need a look. Two of them say a negative total comes out as "-000000000000050", which matches the code. Another says -70 becomes "0000000000000-70", which does not match what either the old expression or the helper produces. That comment should be corrected to agree with the sign-in-front format. The class summary on `tools` should also mention the new signed fixed-width helper.

A unit test for the helper should pin the cases the comments quote. It should check that -5 at width 10 gives "-000000005", that 70 at width 16 gives "0000000000000070", that -50 at width 16 gives "-000000000000050", and that 0 gives a string of zeros of the requested width. It should also assert that the result length equals the width whenever the value fits, for both signs.